The IL hook events for SocialEventRecognizer and its nested EventID and OwnedItemOnGround types register and unregister IL manipulators, yet each call names an On hook delegate type. Those On types have nothing to do with IL manipulation. They make the IL side depend on the On side and misdescribe what is registered. I want every IL event here, and the matching IL events in the other generated hook files, to add and remove manipulators without referring to On types. Each event must still patch exactly the same constructor or method, and removal must behave as it does now.

Right now every add and remove accessor in these IL events calls HookEndpointManager.Modify or Unmodify with an explicit type argument. SocialEventRecognizer's constructor uses On.SocialEventRecognizer.hook_ctor. Update uses On.SocialEventRecognizer.hook_Update. The same pattern runs through CreaturePutItemOnGround, WeaponAttack, Theft, AddStolenProperty, Killing, SocialEvent, ItemOffered, ItemOwnership and ItemOfferedTo, and through the nested EventID and OwnedItemOnGround constructors and OwnedItemOnGround.Update. The member to patch comes from a reflection lookup, GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact parameter type array. The manipulator itself is the value passed in.

The type argument does not choose the member. The comment in the ArenaGameSession file already states this: the hook_ctor argument only picks the matching On hook delegate type, and the ConstructorInfo found by reflection is what gets patched. So in an IL event, the On delegate type is noise at best. It also creates a coupling from the IL namespace to the On namespace, which probably should not exist. The value here is an IL manipulator, not an On hook, so labelling it with an On delegate type misdescribes it.

The fix I want is to call the non-generic Modify and Unmodify, which take the MethodBase and the delegate directly. I considered swapping in a different type argument that names the IL manipulator type. That would keep a generic parameter whose only job is labelling, and it gains nothing over dropping it. I also don't want to touch the reflection lookups. Each comment about parameter order is a constraint I need to keep exactly:
- WeaponAttack versus Theft differ only by the trailing bool.
- ItemOffered puts the creature first.
- ItemOwnership and ItemOfferedTo share a single PhysicalObject signature and differ only by name.
- EventID is matched by (string, bool).
- OwnedItemOnGround's constructor takes the recognizer first.
- The empty type array on Update keeps parameterless overloads only.

The edge cases stay the same. If a signature changes, the lookup still returns null and that null is still handed on, so registration fails rather than hitting another overload. Removal still has to pass the same manipulator instance that was added, because a different delegate with an identical body will not match. Unmodify on a manipulator that was never added still leaves existing patches alone. The nested OwnedItemOnGround.Update still resolves against the nested type and leaves the recognizer's own Update untouched.

The same rewrite has to happen in the other generated IL hook files: SlugcatHand, CustomDecal, ArenaGameSession and the rest. In SlugcatHand I'll also qualify GraphicsModule and BodyChunk with global::. That makes those lookups match the fully qualified style used elsewhere and stops them from binding to something nested under IL. Other files may have the same unqualified type references, and I still need to check for them as I go.

A test should subscribe a manipulator to a representative set of these events and confirm it runs against the intended member. It should include one of each overload pair (WeaponAttack and Theft, ItemOwnership and ItemOfferedTo) and both Update events, checking that the recognizer's Update and OwnedItemOnGround.Update are kept apart. It should then unsubscribe the same instance and confirm the manipulation is gone. A second test should confirm that removing a different but equivalent delegate leaves the first one applied. Finally, the IL event code should build without referencing any On hook delegate type.